Several tests in the SerialCommunicator test class start with the same three setup calls before they do anything interesting: start the terminal, configure port settings, and open COM1. This repetition makes each test longer than it needs to be. It also means a change to how the tests bring up an open COM1 has to be made in four places, which invites drift. The shared "terminal running with COM1 open" setup should be stated once, and each of those tests should read as just its own specific scenario.

Right now TransmitSendsEachTypedCharacterOrTheWholeTextOnSend, ReceivedShowsWhatArrivesAndClearEmptiesIt, CloseDisablesTheControls and ExitClosesThePortAndTheWindow each begin with Start(), then Configure( 1, 0, true ), then OpenPort( 1 ). The sequence is identical in all four and is the precondition for what each test checks. OpenPort already wraps a menu click the same way, so a small private helper next to it fits how the test class is written. I'll add StartWithCom1Open, which runs those three calls in the same order, and replace the duplicated lines with one call to it.

I considered pushing this into the constructor or a fixture, but other tests in the class probably need different setup. Some likely configure other settings or never open a port. A shared constructor would force COM1 open on all of them, which would change their behaviour. An explicit helper keeps that choice per test. I'm also not giving the helper parameters for port or settings. All four callers use the same values, and parameters would just rebuild the Configure/OpenPort pair under another name.

Behaviour has to stay exactly the same. The call order is unchanged, and the OtherEnd() stream that the transmit and receive tests open afterwards still comes after the port is open. No production code changes. There are no new assertions to add. The existing four tests passing as before is the check, especially the status text "Port COM1 closed." in the close test and the disposal check in the exit test.